The test helpers have been copied across several test classes. TowerCombatTests, TowerMenuTests and QueueTests each have their own frame-stepping "wait until" loop. The Digits prefab, the NumberSystem text lookup and the tower-placing helper are also written more than once. Setting enemy health in TowerCombatTests takes a long repeated lambda. I want a single shared copy of each helper and a short way to give a test a different enemy HP. Then the tests read clearly and a fix to a helper only has to be made once.

TowerCombatTests has a private static Until(done, seconds). It calls Host.Step one frame at a time until the condition holds or the time runs out, and returns done(). TowerMenuTests has the same method. QueueTests has a RunUntil that asserts internally and defaults to 30 seconds. The class also has a constructor that calls Host.Reset, which does no work because Build already resets before building the stage. Build always gives the EnemyShip prefab 5000 HP. A test that needs a weaker enemy has to pass a configure lambda that spells out GetComponent<HealthAndDamage>() twice, as DestroyedThingsExplodeAndEnemiesReturnToTheQueue does with 150.

I'll make TowerCombatTests.Until internal and have TowerMenuTests and QueueTests call it. QueueTests will wrap each call in Assert.True and pass 30 explicitly, so it keeps the same timeout and assertion behaviour. Moving the helper into a separate utility class would be neater, but this class already owns the canonical version, so pointing the others at it keeps the change small. Build gains an optional enemyHp parameter that defaults to 5000, so current callers are unaffected. A cached local plus the existing Hp overload shortens the prefab setup. The user configure still runs afterwards, so it can still override the HP. The redundant constructor goes.

The other tests need matching changes. TowerMenuTests exposes Text and Digits for ResearchTests. The placement helper moves from StageTests onto the stage as s.Place. The help-screen test builds a real stage. None of this should change behaviour. The existing tests, especially the 150-HP explosion test, should pass unchanged and show the refactor is neutral.